Rolling the database back past the date-aware outlet series migration does not return the invoice series stored procedures to their earlier form. They stay in the date-aware version, which probably refers to reset-key columns that the rollback drops, so the owner-admin upsert for invoice/KOT series settings is likely to fail after a downgrade. A rollback should leave the upsert procedure exactly as the series-hardening migration defined it. The restored text must not drift from the original, and applying the hardening migration must keep producing the same procedure.

Today the hardening migration creates dbo.usp_OwnerAdmin_UpsertInvoiceSeriesSettings by passing one large verbatim string straight into migrationBuilder.Sql inside Up, with suppressTransaction set to false. That procedure checks that the outlet belongs to the client and throws 51000 if not. It clamps the next numbers to at least 1 and the paddings to between 1 and 18. It rejects a second series for the same outlet under UPDLOCK/HOLDLOCK, throwing 51001, and throws 51005 when the series belongs to another tenant. It then updates or inserts the row and returns it with formatted invoice and KOT previews. The text lives only inside Up, so no other migration can reach it.

The date-aware outlet series migration later replaces this procedure, along with the listing procedure and the next-number procedure. Its Down should put the earlier definitions back so the schema matches the state before it ran. I want that Down to use the exact text the hardening migration ran, rather than a second copy pasted into Down. A copy tends to drift: someone fixes a clamp or an error message in one place and not the other, and a downgrade quietly installs a procedure that never existed at that version. The listing procedure in the tenant-scope backfill migration and the procedure in the padding-limits migration are getting the same treatment, so the whole set is restored from its source.

I am not calling the old migration's Up from the new Down. That Up also drops and re-adds default constraints and alters columns. Running it again during a rollback would repeat schema work that does not belong there and could fail against the current column state. What Down needs is just the procedure body. So I am moving the body into an internal const string on the migration class, UpsertInvoiceSeriesSettingsSql, and having Up pass that const. Up keeps suppressTransaction: false and its explanatory comment, so applying the migration behaves the same. I am making it internal rather than public because only migrations in this assembly need it. A doc comment notes that DateAwareOutletSeries's Down relies on it, so nobody edits it thinking it is private to this migration.

The move has to keep the text character for character, and the verbatim string has to survive it. The SQL contains only single quotes, so nothing needs escaping when it moves to a const. The restored procedure declares @InvoicePrefix and @KotPrefix as NVARCHAR(12), while the date-aware migration widens the prefix columns to 24. I still need to confirm how the date-aware Down handles the prefix width and ordering. Probably it restores the procedures and puts any stored date token back onto its prefix before dropping columns, and that order matters. That is outside this class, though.

Other pieces move with this. The date-aware migration's Down needs to run this const, plus the listing and next-number definitions, before it drops its columns. The tenant-scope backfill and padding-limits migrations each need their own procedure text pulled out the same way. I also need to check which class each Down call actually names, so that it resolves to the right definition.

A test should pin down two things. First, applying the hardening migration still creates the upsert procedure with the same behaviour as before. Second, running the date-aware migration up and then back down leaves the upsert procedure's definition equal to this const. A useful case is inserting a series for an outlet that already has one and expecting error 51001 after the rollback. Another is calling the procedure after the downgrade to confirm it still compiles against the remaining columns.